When a list row is bound and no presenter is attached, the view crashes with a null reference while deciding whether to show the options button. Binding should work without a presenter, simply hiding the options button, in this view and in the sibling list views that share the pattern.

Right now the bind code assigns `_documentActions` from `this.Presenter?.ProvideDocumentActions(item)`, so a missing presenter leaves it null. The very next statement reads `_documentActions.Items.Count` unconditionally, which throws. The comment there even says it "relies on the presenter returning an action list", so the assumption is known but unguarded. The same two-line pattern repeats in the other list views (the orders, sales, receipts and products ones among them), so they all need the same fix.

The smallest change is to null-propagate: `_documentActions?.Items.Count > 0` lifts to a nullable comparison that is false when the list is null, so the button is hidden. That matches the intent better than an early return, which would skip `ButtonMoreWidget` visibility and `UpdatePropertiesPanel`. It also beats inventing an empty action list, since the cached field would then be non-null and could mislead the options menu handler. That handler probably also reads `_documentActions` and still needs a look. Whether `Items` itself can be null also needs a look. A test should bind an item with no presenter and check that nothing throws, the options button is hidden, and the more button still follows decorations or products.